Every institution search stacks another completion handler on SimManager. Each completed query then runs all earlier handlers too, so errors and list updates repeat and grow with every search. A search completion should be handled exactly once per instance.

Right now the search method does two things on every call. It captures Dispatcher.CurrentDispatcher into InstitutionCompletedDispatcher, and then it adds a fresh anonymous delegate to SimManager.OnGetInstitutionsCompletedEventHandler. That delegate is never removed. After N searches, one completion fires N handlers, each checking e.Error and updating the list and calling NotifyPropertyChanged(() => InstitutionList). Detaching would mean storing the delegate in a field. The handler only reads instance state, so a single attachment can serve every later query. I'll guard the subscription with a per-instance bool flag and set it before subscribing.

The dispatcher assignment stays outside the guard, so each query still refreshes it. That matters if the handler marshals through that field and not through something it captured. It needs a quick look to confirm the handler doesn't close over a local that would go stale. The GetInstitutionsAsync call is unchanged. A test should run two or three searches, raise one completion, and check that the list is updated and the property-changed notice fires exactly once.